When a recompiled ARM9 routine returns through a POP of PC, the Thumb state bit (CPSR bit 5) is set from bit 0 of the link register instead of from the address that was actually popped. These two values often differ: LR may have been overwritten by calls inside the routine, or may be stale. The caller can then resume in the wrong instruction set. The Thumb bit should follow bit 0 of the popped return address. That is how the hardware does an interworking return, and it is what the caller expects.

In the routine at 0x020128F4's epilogue, the POP loads R4–R7 and the saved return address into a local, sp_tmp_20. That value drives JumpCycles, the comparison against __ra_FUN_020128F4, and the switch over local blocks. The CPSR write on the normal-return path and at L_ReturnFromCall still reads ctx.R14 & 1. The popped value never reaches R14, so ctx.R14 holds whatever the routine last left in LR, most likely the return address of some inner BL. The Thumb bit therefore comes from the wrong word. The fix is to take bit 0 of sp_tmp_20 in both places, which matches ARMv5 POP {..., PC} interworking. I also want the comments to say "return address" rather than LR.

The catch is scoping. sp_tmp_20 is declared with var inside the do/while(false) block. L_ReturnFromCall sits after that block, so the variable is not visible there. I'll hoist the declaration to just before the loop as a plain uint and assign it inside. C#'s definite-assignment check should accept this, because the loop body always runs and assigns before any break.

The same pattern shows up in many other recompiled functions (temp113, _newPC, uVar6/uVar14/uVar22, _ret_lp, _alu_pc, pop9/pop33/pop10). Each needs the same substitution and, where the name is block-scoped, the same hoisting. A test should call a routine from Thumb code while LR holds an ARM address (bit 0 clear) at the point of the POP. It should check that CPSR bit 5 is set after return, then repeat the case with the bits reversed.